The offline-availability check for game offerings breaks when the manifest bundle is already loaded, for example because the game is running. Loading it a second time fails, so the offering wrongly reports as unavailable, and the check must never unload a bundle that other code still uses. It should give the right answer in both cases.

Right now the check always asks UnityWebRequest.GetAssetBundle for the manifest bundle under ctx.ManifestBundleName, with CRC 0. If a cached copy exists, the address is not contacted. It then reads the AssetBundleManifest, tests every bundle whose variant remap gives back its own name with Caching.IsVersionCached, and unloads the bundle. When the manifest bundle is already loaded elsewhere, Unity refuses a second load of the same bundle. GetContent then probably returns null, the manifest is null, and available comes out false even though everything is cached. So I first search AssetBundle.GetAllLoadedAssetBundles for a bundle with that name and use it if one is there. I only load the bundle, and later unload it, when I did not find it, and I track that with loadedHere. Unloading a borrowed bundle would pull it away from its owner, so it must stay loaded. I also stop yielding the AsyncOperation directly and poll isDone with yield return null instead. I believe the coroutine driver here may not advance AsyncOperation yields, but I still need to confirm that.

One edge case is whether the loaded bundle's name always matches ManifestBundleName exactly, including case. I need to check how bundles get named when they load. A test should cover three things. First, with the manifest already loaded and everything cached, the check reports the offering as available. Second, after the check, that bundle is still loaded. Third, on the path where nothing is loaded, the check still loads the bundle and unloads it afterwards.